The job tests and the host's state dump each work out the same two things on their own: the PlayerPrefs as a "key=value" string, and which of MenuManager's level buttons are interactable. Today there are two copies of each, so the tests can drift from what the host reports, and a change to one formatting can quietly miss the other. I want one shared definition, used by both the host's State output and the tests, with the same formatting and results as now.

Right now Host.State builds its "prefs" line by joining PlayerPrefs.All into "key=value" pairs separated by spaces. It builds its "interactable" line by reflecting over MenuManager's public fields, keeping those of type Button whose interactable is true, and joining their names. JobTests repeats both. It has a private static Prefs helper with the same join expression. The level-unlock test has an inline LINQ query over typeof(MenuManager).GetFields(), which, along with Prefs, is why that test file needs System.Linq and UnityEngine.UI imports at all.

I'll move both pieces into Host as public static members: Prefs() returns the joined string, and Interactable(MenuManager) returns the field names as IEnumerable<string>. I return names rather than a joined string because the test compares against an array, new[] { "BL" + level }. Xunit's Assert.Equal can compare that array with a sequence. State then just joins the result with spaces. Making them static fits. Prefs reads global PlayerPrefs, and Interactable depends only on the menu passed in, so a test can call them without going through a host instance. Host probably needs a using for System.Collections.Generic for the IEnumerable return type, and I'll check that it already has one. JobTests drops its helper and the Linq/UI imports.

Behaviour must not change. Field order still comes from GetFields, the same as before, so the order in State's interactable line and in the test's comparison stays the same. The existing tests already pin this down. They check the exact prefs string after finishing a level, check that prefs are unchanged on enemy contact and when finishing the last level, and check that only the matching BL button is interactable. They should pass unchanged against the shared helpers.